In the signal editor, a few locals have placeholder names that say nothing about their purpose. The two context-menu items for splitting are called item1 and item2, and the edit-area property passed to CreateEditArea is called editable2, which also looks too much like the nearby editable flag. Please give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the user asks for a context menu on a signal whose bit width, from Common.ConnectionHelper.GetBitWidth, is greater than 1, the code builds two MenuItem objects. One wires its Click to SplitSingleSignal(signalToSplit), and the other to SplitAllSignals(). Both go into a ContextMenu that is shown at the event location plus offset. The items are named item1 and item2, so a reader has to follow each Click handler to learn which is which. In the bar-painting code, a local chooses AreaEditProperty.Signal or AreaEditProperty.ConnectedSignal based on the boolean editable and then goes to CreateEditArea. Calling it editable2 suggests a second boolean rather than an enum value.

I'm renaming the menu items after their resource keys: splitSignalItem for "KrcIoAdapter.SplitSignal.MenuItem" and splitAllSignalsItem for "KrcIoAdapter.SplitAllSignals.MenuItem". The property local becomes editProperty, which names what it holds. I could inline the conditional straight into the CreateEditArea call, but a named local keeps that call short and readable, so a clear name is the better fix.

These are method-local names, so nothing outside their scopes refers to them and no other file needs to change. I still need to make sure the new names don't shadow any field or other local in those methods. The order of items in the menu array stays the same, and so do the lambdas and the conditional. There is no behaviour to test. A build plus a quick manual check that the split menu still shows both entries in the same order is enough.